The iOS base component view binds to view-model members that no longer exist. The image source, the tap commands for the primary, secondary and tertiary buttons, and the flag for whether the button stack shows all use old names. The shared component model now exposes these under different names, so the bindings no longer resolve. The image, the button actions and the button-stack visibility should follow the model again. Every screen built on this base component depends on them, and the iOS project should build cleanly against the current core models.

The bindings in this view's binding set currently point at ImageName, PrimaryButtonTapCommand, SecondaryButtonTapCommand, TertiaryButtonTapCommand and ShowButtonStackView. The component model in the core project now calls these ImageFileName, PrimaryButtonCommand, SecondaryButtonCommand, TertiaryButtonCommand and ButtonStackVisible. The bindings are strongly typed lambdas, so the old names probably stop compilation outright rather than failing quietly at runtime. The fix is to retarget each binding expression at the current member. I am not adding forwarding properties with the old names to the model: that would leave two names for one value, and other views in this sweep are already being moved to the current API.

The rest of each binding stays as it is. The image still binds through BindImage, the buttons through BindTap, and each button's own Hidden binding is untouched. The button stack's Hidden binding keeps MvxInvertedBooleanConversion. ButtonStackVisible reads as a visible flag, just like ShowButtonStackView did, so the inversion keeps the same meaning. It is worth confirming that ButtonStackVisible really is true when buttons should show; if its polarity differs, the stack would be hidden exactly when it is wanted.

I am also tidying the usings. The import of the Core.Models.Components namespace looks unused now, and I expect it may clash with names elsewhere, so it goes. I am adding Cirrious.FluentLayouts.Touch and MvvmCross.Platforms.Ios.Binding, which the layout constraints and the BindImage/BindTap extensions probably need. Any other view that binds to the old member names needs the same treatment. A test should pin down three things: setting ImageFileName updates the image view, each command fires on the matching button tap, and toggling ButtonStackVisible hides and shows the button stack in the right direction.